The courier team model's query builders produce SQL that the database cannot run. ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method each start a call to the data function with a JSON argument in a quoted literal. None of them closes the JSON object, the quote or the call. Listing, paging, row navigation and filtered search for courier teams all fail. Each builder should return a complete, well-formed statement. The leading part of the text, the JSON keys and the argument values should stay as they are.

Each static builder in the REPEAT block has the same shape. It concatenates "select * from ", then SysDataSP, then "('{". It adds the session user and session id from GetSessionValue, then SearchString wrapped in quotes via valNull(search). Last comes either PageNo and PageSize, or a navigation flag (RowFirst, RowLast, RowPrevious or RowNext set to 1) followed by RowID. The string stops there. The JSON object never gets its closing brace, the single-quoted literal is never terminated and the function call's parenthesis stays open. Search() builds the object the same way, appending only the filter keys that are present, and ends with a trailing + "" that adds nothing.

The cause is simply a missing tail on each expression. Every builder opens three things, "(", "'" and "{", and closes none of them. The fix is to append "}')" as the final piece of each of the six returns. That closes them innermost first: the brace, then the quote, then the paren. In Search() I replace the no-op empty string at the end with that same tail.

I could pull the shared prefix into a helper, or build the JSON with a serializer instead of hand-concatenation. The code practically invites it, since the session prefix is copied verbatim six times. But other model classes in this namespace follow the same hand-built pattern and have the same missing closer. Their calls take positional arguments rather than a JSON object, so there the tail is just ")". The narrow, uniform fix matches that pattern. It also leaves the emitted text identical to what the database side presumably already expects, apart from the terminator. A larger restructuring is a separate decision.

On edge cases, an empty search still yields "SearchString":"", which stays valid inside the object. Search() with every filter null reduces to just the two session keys, and closing with "}')" gives a valid one-line object. When several filters are set, each one begins with its own leading comma, so the closing brace follows the last value without a stray comma. I'm not changing how valNull renders values with its true/false argument. I'd check that its output for TeamName_1 is still well-formed JSON, but that is a separate question from the terminator.

The comments on these blocks say the members are "built in CourierTeam.2.cs" and "built in CourierTeam_Search.cs". Those places probably carry the same methods and the same unterminated strings, so they need a look and the same tail. The sibling classes for vessel attachments, payroll details, pickup schedules and shop location attachments get the matching ")" fix. There are more models with this pattern, and any of them still ending right after the id or page size should be fixed the same way.

A test should call each of the five static builders and Search() with representative inputs and assert that the result ends with "}')". It should also check that the text between "('" and the final "')" parses as a JSON object containing the expected keys. For the navigation builders, the test should pin that the right flag and RowID are present. For Search(), it should cover both the no-filter case and one with all filters set, so the comma handling next to the closing brace is exercised.